Reference video normalization fails on Linux, and it is not correct on macOS either. The ffmpeg arguments always request the Windows Media Foundation H.264 and AAC encoders and pass the profile as "100". Ffmpeg builds on other platforms do not have those encoders. Normalization and audio re-encoding should pick encoders that exist on the current OS, so reference videos process on every supported system.

In ReferenceVideoNormalizer the full re-encode path always passes "-c:v h264_mf -profile:v 100". The audio-only path, which copies video and re-encodes audio, passes "-c:a aac_mf". Both names only work on Windows. FfmpegPlatformEncoder already picks VideoToolbox on macOS, but it treats every non-mac system as Windows. So I'm extending it to use libx264 and aac on Linux. I'm also adding a HighProfile value, because Media Foundation takes the High profile as the number 100 while libx264 wants the name "high".

I'll swap the hardcoded strings here for FfmpegPlatformEncoder.Video, Audio and HighProfile. I'm not calling AppendVideo, because this path needs its own scale, fps, cfr and GOP flags, and on macOS AppendVideo forces baseline plus -allow_sw. On macOS, HighProfile is "high", which VideoToolbox probably accepts, but that needs checking. The same hardcoded names show up in ReferenceSegmentCutter, LocalVideoEndFrame, FfmpegVideoTranscoder and VideoTimestampRepair, so those get the same treatment. A test should pin down the encoder and profile strings returned for each OS.